DsaKey equality breaks on ordinary use. Comparing a key with null, or calling Equals with null or a non-key object, throws instead of returning true or false. Two keys with the same parameters also land in different buckets of a HashSet or Dictionary, so lookups by an equal key fail. Equality should behave normally in all these cases.

Today Equals casts obj straight to DsaKey, so a string throws InvalidCastException and null fails at key.GetParameters(). Operator == and != call key1.Equals(key2), so a null left side throws, and key == null reaches Equals(null) and throws too. GetHashCode returns base.GetHashCode(), which is per instance, so equal keys hash differently and hashed collections miss them. RsaKey has the same pattern and gets the same fix.

In Equals I'll use "as" and return false on null. The null check needs (object)key == null, because a plain key == null would go through the overloaded operator rather than a plain reference comparison. The operators can hand off to object.Equals(key1, key2), which handles reference equality and nulls before calling the virtual Equals. For the hash I'll fold the bytes of m_params.Y and guard against a null Y. This is only correct if Equals also compares Y, which I should confirm. A test should cover key == copy, null == null, key != null in both orders, Equals(null) and Equals("key") returning false, and a HashSet containing a freshly built equal key.